The entity and component API used across the project has been renamed, and this mesh animator serializer still calls the old names. It fetches components by the old entity accessor, calls the old HSBA colour conversion helpers and the old transform "apply" method, writes hover state onto the old cheats context, and obtains the dot registry in the old way. Until it is brought in line with the renamed API it will not build with the rest of the project. It should behave exactly as before: same saved keys, same colour round trip, same hover tracking and same global dots.

Today this serializer reaches every component through `myEntity.get<T>(...TypeIndex)`: the transform, name index, tagger, layer, click, flag holder, stop handler and serializer holder. The neighbouring serialization code now calls `GetComponent<T>`, and its component lists use `GetCount`/`GetAt` where they used `Count`/`get`. So the old accessor name is probably gone and this file no longer compiles. The fix is mostly mechanical. Each lookup keeps the same type index argument, including `StopHandlerComponent.TypeId`, which already differs from the others. Only the method name changes.

The colour helpers follow the same pattern. `HsbaConverter.hue`, `saturation`, `lightness` and `alpha` become `convertHue`, `convertSaturation`, `convertLightness` and `convertAlpha`. They are used both ways. `unSerialize` turns the stored integers into floats, with alpha defaulting to 100. `serialize` turns floats back into integers and writes each channel only when it is non-zero, or alpha only when `w < 1`. The renamed helpers probably keep the int and float overloads, so each call site needs only the new name. I need to keep the write conditions and the alpha default exactly as they are, or older saves will load with different colours.

`transform.applyTransformations()` becomes `applyTransform()`. The hover delegates now write `onEnterHoveringObject` and `onLeaveHoveringObject` onto `App.Cheats.HoverContext`, not onto `App.Cheats.GameContext`. The field names and the assigned entity stay the same, so hover tracking should work as before. Whether the cheats code reading those fields has moved to the same context still needs a look.

The one change that is not a pure rename is the dot registry in `createEntity`. Today it calls `myEntity.get<DotRegistry>` with a type index taken from `App.Jobs.GameContext.ParticlePool.getTypeIndex<DotRegistry>()`. The entity is assumed to already have the registry, and the pool supplies only its index. Under the new API the pool hands out the component itself, so the natural form is to create it from `ParticlePool` and attach it with `AddComponent`. I could instead look it up with `GetComponent` and `DotRegistry.TypeIndex`, as the shared base code now does. But that only works if something else has already attached the registry, and I can't be sure `base.createEntity` does. Most of the base helpers guard with `cDots != null`, which suggests the registry can be missing. Attaching it explicitly here is the safer assumption. I keep `dotRegistry.Reset()` right after it and keep `addGlobalDots()` after that, because `addGlobalDots` looks the registry up by type index and needs it in place.

Edge cases are mostly about order and defaults. `unSerialize` still depends on `createEntity` having set the transform's base object first. Tags still split on ';' and skip empty pieces. `setObjectSelectorScale` still reads the object type from `SerializerHolder` and applies the registry item's scale. None of that logic changes, only the accessor names. I should also check for any remaining `get<` or old helper names in this file and in the files not yet migrated.

A test should round-trip a mesh animator entity through `serialize` and `unSerialize`. It should check that hue, saturation, lightness and alpha come back unchanged, that alpha is omitted at 1 and defaults correctly when absent, and that layer number, tags and locale name survive. A second test should confirm that after `createEntity` the entity has a reset dot registry holding the global dots for its object type. A third should confirm that hover enter and leave set the fields on the hover context.